Several context menus in the designer code have a Name that is a leftover default ("contextMenuStrip1") or was copied from another menu ("mnuSetImgProperty"). That includes the color-copy/paste menus mnuIroMojiBack and mnuIroMojiWaku. Each menu's Name should match its field name, so it can be identified correctly when debugging or when code looks menus up by name.

In this file, the designer sets the Name of both mnuIroMojiBack and mnuIroMojiWaku to "contextMenuStrip1". That is the value a newly dropped ContextMenuStrip gets. It was never updated, and the same value probably got carried along when these copy/paste color menus were duplicated. The same pattern shows up in the sibling forms: mnuIroWaku, mnuIroMoji, mnuIroSen, mnuIroTen and mnuIroTen2 also carry "contextMenuStrip1". mnuGazouEdit, mnuSenEdit, mnuSenEditEnd and mnuTenEdit all carry "mnuSetImgProperty". As a result, several controls share one Name. Anything that finds or logs controls by Name would confuse them.

The smallest fix is to set each Name string to its field name. I am not renaming the fields, because the handlers and other references use those identifiers. Items, Size and event wiring stay as they are. I still need to check that no code looks up "contextMenuStrip1" or "mnuSetImgProperty" by string, since those lookups would now find nothing. A test should confirm that each of these menus reports a Name equal to its field name and that the names are unique within each form.